A difference view query fails when no baseline activity revision is selected, because the baseline revision id is used as if it were always present. It should instead compare against the live, non-revision state, the same way a missing current revision is already handled.

The current revision id is already guarded: when CurrentActivityRevisionId is null, currentRevisionPointId falls back to 0, which the tree grid query treats as the live state. The baseline path casts BaselineActivityRevisionId to RevisionEntityId and reads RevisionPointId without any check. A null baseline therefore fails at that line before the baseline query runs, so a difference query can never be made without a baseline revision. Given how the current side is written, the consistent fix is to apply the same null-to-0 fallback to the baseline. I prefer this over rejecting the request with an explicit error, since revision point 0 already has a defined meaning here.

The flag that makes the baseline read skip the where condition is still set between the two queries. Whether skipping it is correct when the baseline is revision point 0 probably needs a look. A test should run the difference query with a null baseline and check that it completes and that the baseline side matches the live data. A second test should confirm that a non-null baseline still resolves to its own RevisionPointId.